When the launcher is started in CLI mode, a translation-result.txt left in the app root by an earlier UI test run is still there. A check that reads that file can then pick up an old result instead of this run's probe. Each CLI run should start without a previous result, so only its own output counts.

At startup the launcher writes config.json and glossary.txt into root if they are missing. It then initializes UpdateService and, outside test mode, counts the open and starts the heartbeat. After that it calls Run, which blocks until the script finishes. Nothing clears translation-result.txt, so a file from an earlier run survives. Whatever checks for a result probably cannot tell stale output from fresh output. The simplest fix is to delete the file right before Run when cli is set. File.Delete does not throw when the file is absent, so no existence check is needed. Doing it before Run also means the old result is gone before the script can write a new one.

I limit the delete to cli, because the file only matters as a probe there. A normal run should not touch it. The placement is after the heartbeat setup and before Run. A test should leave an old translation-result.txt in root and start a CLI run whose script writes nothing. It should then assert that the file is gone. A second test should check that a non-cli start leaves the file in place.